The class that maintains the field code (FC) tables no longer builds cleanly. The bare name `Exception` is probably ambiguous now, and members nested in `FieldCodeListManager` are used without qualification. It should compile again, with `Exception` meaning `System.Exception` and no change in behaviour.

In this file, `Exception` is resolved through the outer using directives. Once another imported namespace or type probably also supplies a type named `Exception`, every catch and throw here becomes ambiguous. The related dialog and settings files have the same problem. I can qualify every use as `System.Exception`, or I can add `using Exception = System.Exception;` inside the namespace block. An alias declared inside the namespace body wins over the outer imports, so one line fixes the whole file. That matches what the sibling files do.

The file also refers to nested members of `FieldCodeListManager`, such as its exception types, by their short names. A `using static` import for that class covers them without qualifying each use. I need to check that the static import adds no new clash, with `Exception` or anything else. The real test is that the project compiles and that the exception handling still catches the same types.